A save made while a DLC is enabled has no test checking that the DLC is reported as required when the save is loaded without it. Users need a clear "DLC required" outcome that names the missing DLC, not a broken or silent load.

The DLC test class already covers enabling, for example that an out-of-range DLC index is not enabled. Nothing yet covers the save and load path, which is where a DLC mismatch reaches the user. I want a regression test for the whole round trip. It starts a new game, marks the first entry of GOGDLCManager.DLCIds as installed with the test hook on GalaxyInstance, and saves to a file under Application.persistentDataPath. It then marks the DLC as not installed and reads the file back with DeserializeSaveData.

The save runs inside a try/finally so the DLC flag is reset even if saving throws. Otherwise later tests would inherit an installed DLC. I wait a few frames after SaveManager.Save because the write probably finishes over several frames. I still need to check what the boolean arguments to Save mean and pick the ones for a plain full save. The test asserts two things. The result is SaveManager.Result.DLCRequired. MissingDLC equals exactly one entry, 0, which pins that the missing DLC is reported by its index and that nothing extra is listed.